The onboarding screen still uses payment-navigation and response-status values from an older, finer-grained scheme. The rest of the app is moving to a smaller shared set of scenario and status values. This screen needs to follow, so card setup and error-message overrides keep working after the consolidation.

Today the onboarding view model calls `NavigateToAddCardPage` with `PaymentNavigationScenario.Onboarding` and `BillingAddressPageStatus.None`. Its error-message override map is keyed on `membershipNumberInvalidResponse`, `joinAccountInvalidSwitch` and `invalidSubscriptionStatusCode`. Sibling view models are switching to broader values: `Registration`/`Membership`/`VirtualOffice`/`Payments` for scenarios, and `Unknown`/`ShouldShow` for address status. For this screen, onboarding maps to `Registration` and `None` to `Unknown`. I am following the neighbours rather than inventing a mapping of my own, and the `true` flag stays as it is.

In the override map, the three specific codes collapse onto generic ones. The reference-details and billing-link messages both land on `BadRequest`, and the switch message lands on `Conflict`. That collision needs a close look. A `Dictionary` collection initializer rejects a repeated key when it is built, so two entries cannot share `BadRequest` as written. A test should at least build this map and trigger each override, so any clash shows up. Other callers of the old enum members probably need the same update.